Effect prefabs are spawned with redundant casts to GameObject, sometimes as an explicit cast and sometimes with `as`. The `as` form would quietly produce null on a mismatch. The spawning code should rely on Instantiate's typed return so it reads consistently and type errors surface at compile time.

In this laser code, hit effects are spawned in two places. One casts explicitly with (GameObject)Instantiate(hitEffect, hit.point, Quaternion.identity). The other calls Instantiate(hitEffect, hits[i].point, Quaternion.identity) and converts the result with `as GameObject`. If `as` ever fails it yields null, and the effect.GetComponent<LaserDestroy>() call right after would throw far from the real cause. The generic Instantiate overload probably returns the same type as its argument. If hitEffect is declared as a GameObject, then both casts do nothing except add noise. I'll confirm that field's type, because dropping the cast only compiles if the type matches. I'm keeping the approach to simply deleting the cast rather than adding a helper, so behaviour stays the same, including the LaserDestroy destroyTime setup.

The same pattern shows up elsewhere, so I'm applying the same cleanup to the other spawn sites for consistency: qiangFen, OneShoot, BulletShoot, PunchShoot, ScoreGenerator and EffManager. Beyond compiling, a test should pin down that each spawned effect still comes back as a GameObject and still gets its parent and lifetime set as before.